The Phase_Type enumeration now uses renamed members such as Power_transfer_Phase, Negotiation_phase and Detach in place of the older spellings. The Pre-Power FOD test case still refers to POWER_TRANSFER, NEGOTIATION and DETACH, so it no longer builds against the shared model. It should be brought in line with the current phase names. It must keep finding the same 360 kHz power-transfer phase, the Negotiation phase before it and the following Detach phase, so that the ECAP and MPP_FOD checks behave exactly as before.

This test anchors everything on the 360 kHz power-transfer phase. It calls GetExpectedQIphase with the power-transfer phase type from index 0, looking for a QI_ASSERTION_OBJ message. It then calls GetPreviousQIPhase with the negotiation type to find the Negotiation phase just before that index, and it reads msg330000_ECAPFINALPLP from the ECAP packet there. Last, it looks for a Detach phase, starting from the power-transfer index, that holds QI_MSG_DETACH. All three lookups name Phase_Type members by their old uppercase spellings. The enum has probably been renamed across the model, because the other test cases in this change move to the same new names. Code that still uses the old names will not compile.

The fix is a plain rename at these three call sites: Power_transfer_Phase, Negotiation_phase and Detach. I am not adding aliases or mapping helpers on the enum, because the rest of the project is moving to the new names directly and two spellings would only cause confusion. The message types used here (QI_ASSERTION_OBJ, QI_MSG_DETACH) and the element enum msg330000_ECAPFINALPLP stay as they are in this file. Some other files rename MsgType and MsgDecodedEnum members too, so I still need to confirm that these three names were not renamed as well.

The arguments, index anchors and null checks do not change, so the test flow should be identical. A useful check is to run this test on an existing capture and compare the result with the earlier outcome. The same 360 kHz phase, Negotiation ECAP value and Detach phase should be found, and so should the MPP_FOD assertion between them. A full build will also surface any other leftover uses of the old names.